When the integration type changes, anything bound to the Batch property does not update. The same happens to anything bound to UserListVisible when the database save levels are replaced. Both should refresh right away, so the window shows the right controls for the current mode and save levels.

The IntegrationType setter stores the value, raises a change notification for "IntegrationType" and then updates the caption and header. Batch is probably a computed property that reads _IntegrationType, so bindings to it are never told to re-read. The same pattern applies to DatabaseSaveLevels: the setter raises only "DatabaseSaveLevels", while UserListVisible probably depends on that collection. The fix is to raise "Batch" alongside "IntegrationType", and "UserListVisible" alongside "DatabaseSaveLevels", in the setters that own the backing fields.

I prefer this to having views listen for the source property, or to turning Batch and UserListVisible into stored fields that could drift out of sync. I still need to confirm that those two getters really derive from these fields, and whether other setters, such as SelectedSaveLevel, also affect UserListVisible. A test should set IntegrationType and check that a change event fires for "Batch". It should likewise assign DatabaseSaveLevels and check for a "UserListVisible" event.